Several shared members still carry terse, hard-to-read names, among them the grid control on the splash window and the local setting that holds the history import/export file path. These are being given descriptive names across the project. This module still refers to them by the old names, so it will not build once the declarations are renamed. Update it to use the new names. Behaviour must stay exactly the same: the same current-row lookup, the same file, the same Shift_JIS encoding, and the same confirmation and retry flow. Readability should improve without any functional risk.

In this module, GetCurrentId reads column 86 of AppData.q1AasA at the splash window's grid active row plus one, inside a Try whose Catch is empty, so any exception leaves the result as "". It reaches the grid through DialogLauncher.SplashWindow.XtaAas1. The history export paths, at both ExportRetry blocks, open a StreamWriter on DataLoader.LocalSettings.qFilDio with append set to False and Shift_JIS encoding, then write qRowBak. The import asks for confirmation with a message that names the same qFilDio path, and the ReadFile step reads that file back with Shift_JIS. None of this logic is wrong. The problem is that the grid member becomes GridSheet and the path setting becomes FileDio in their declarations, which probably live elsewhere, and this module would stop compiling.

I only swap the references. The indexing, the Row + 1 offset, the encoding and the overwrite flag all stay as they are. One option is a temporary alias property that keeps the old name, but that would leave two names for one value and defeat the cleanup, so I won't add one. Other modules are switching their own uses at the same time, for example the customer import and ExtractionForm's export, and they use the same FileDio name. The export and import here must name exactly the same setting, or a round trip would break quietly. I need to catch every occurrence: both writers, the reader, and the message string. I should also search the whole project for any remaining qFilDio or XtaAas1 references, including other uses of these names in this file.

To verify, the project has to build cleanly. After that, a history export followed by an import should write and read the configured file, and the confirmation message should still show that path. GetCurrentId should still return the id of the grid's active row, and "" when the lookup throws.